When a locally controlled AI moves, the move sync it sends to other clients carries the world point it is steering toward, not the direction it is heading. Other players therefore see the wrong heading for AI units. The sync should carry the actual direction from the unit toward its steering point.

The local AI sends its movement to others through TrySyncOut_DirTo, which takes the position, a direction and the local euler angles. This happens in two places: the branch taken when the path direction is non-zero under isLocalAi, and the per-tick resend while remainingDistance is at least stoppingDistance. Both pass m_nav.steeringTarget directly. That is a world position, not a direction, so the direction fields in the outgoing message hold coordinates. The name and the other parameters say a direction is expected here. I will not change TrySyncOut_DirTo to accept a target point. The cleaner fix is at the call sites: pass (steeringTarget − position).normalized.

Edge case: if the steering target equals the position, normalized gives zero. That probably just reads as no direction, which seems acceptable. Both calls must change the same way, and I'll update the comment on the resend. A test should chase the main role and check that a foe's received sc_obj_move.request has the heading component pointing toward the role. With the old code, that component came out as raw coordinates instead.